When a product lookup by barcode or by DUN hits a row it cannot read and throws, the SQLite database stays locked, so later writes such as updating stock fail. The lookup should still report the error, but leave the database usable afterwards.

Both lookup methods, probably ObtenerProductobyEAN and ObtenerProductobyDUN, get a DbDataReader from objBD.GetDRLite and loop over it with Read. Nothing closes that reader. A row such as an article with a null Costo makes the code throw while building the product, and the exception leaves the method with the reader still open. With SQLite, an open reader keeps a lock on the database, so a later write like "update Articulos set Stock" cannot run.

I will declare each reader in a using statement that wraps the existing while loop. That way it is disposed whether the loop ends normally or throws. A try/finally with Close would also work, but using is shorter and cannot miss a path. I could load the rows into a DataTable instead, but that would change how rows are read. I still need to check whether GetDRLite opens its own connection and whether disposing the reader also releases that connection. The test should insert an unreadable article and assert an ArgumentException from each lookup. After each one, it should run an update, which must succeed.